The intruder escape test builds its far-away route before play starts, so that route already sits in the scene during the first phase, where progress should reach "5". The first phase should run without it, and the route should appear only when the test breaks the capture.

Right now IntruderEscapesWhileMovingOrWhenTheCaptureBreaks creates the "Route" object with an SAICWaypointsContainer and a "Far" waypoint at z 5000 before Play() and StartMission(). The route is only meant for the second half, where it is assigned to m.intruder.waypointsContainer to pull the intruder away and break the capture. But it exists for the whole test. Anything that looks up waypoint containers or scene objects when play or the mission starts could see it, so the first phase, with the car at z 80 and the "5" progress check, is probably not isolated from the second.

I'll move the three setup lines to just before the container is assigned, after the progress-text assertion. Then the route only exists once it is needed. The assertions stay the same. The first phase must still reach "5" with no route in the scene, and after the assignment and five frames, progressBar must be inactive. Nothing outside the test needs to change.